Vendor names typed on the Add Voucher Vendor page that contain a backslash are not stored or looked up as typed. A name ending in a backslash can even break the statement. Any name, backslashes included, should be saved and matched exactly as entered.

Today the submit handler builds ht["typename"] by wrapping txtVoucherVendorName.Text in single quotes and doubling any single quote, so O'Neil becomes 'O''Neil'. Backslashes pass through untouched. If the database treats a backslash inside a string literal as an escape character, which is probably the case here, then A\B loses its backslash or changes meaning. A name ending in a backslash turns the closing quote into an escaped quote, so the literal never ends and the statement fails. I keep the existing approach of preparing the quoted string in the hashtable, since other code probably consumes ht["typename"] as ready-made SQL text, and changing that contract is a bigger job that still needs a look. I only extend it to double each backslash before doubling quotes. The order is not strictly required, because neither step adds the other's character, but escaping the escape character first is the clearer habit. I also update the comment so it mentions backslashes.

A test should pin down that O'Neil still gives 'O''Neil'. A\B should give 'A\\B', and a name that ends in a backslash should produce a properly closed literal. A name with both characters, such as O'Ne\il, should get both escapes. After the name is saved and read back, it should match what was typed.